Save and Load on the base archive class always return 0, even when a node is written or read successfully, so callers can't tell success from failure. They should return 1 on success and 0 on a null node or a failed member. Load should also restore m_strType, which it currently leaves unread.

Right now Save and Load in the base class start `ret` at 0 and then combine each member result with `&=`. Once it starts at 0 it can never become anything else, so every call returns 0. The derived object class and the test-suite archive classes seed their result the same way, so the whole chain reports failure. Load also reads only m_objType back. m_strType never comes back from the node, even though Save probably writes it. That should be checked against the Save body.

The fix is to seed the result with 1 so that `&=` works as an all-members-succeeded flag. A null node should return 0 explicitly, not return `ret`. Then Load reads m_strType after m_objType and folds that result in too. I'll make the same seed change in the derived object class and in each test-suite archive class, so that a success in the base isn't hidden by a 0 further up. The tests should assert that Save and Load each return 1, both in the round trip and on a bare base instance.